Several tests each build their own scratch folder under the temp directory by repeating the same path-and-create steps, and the shared database setup does it differently again. I want one shared way to get a fresh empty folder, so every test's scratch space lands in the same place and the copies cannot drift apart.

Today `PdfJoinerJoinsEveryPageOfTheChosenFiles` and `J64_SeeOnlineReportHandsTheDashboardToTheBrowser` each combine `GetTempPath()`, "ehms-tests" and a new GUID in "N" form, then create that directory. The fresh-database setup in `TestSupport` instead combines `root` with a GUID, appends "/", and creates that. That makes three copies of the same idea, and the setup's copy depends on whatever `root` holds. I need to check that `root` points at the same "ehms-tests" folder. If it does not, moving the per-test database copies under it changes where they land, though probably harmlessly.

Since `TestSupport` is a public module, a public function there can be called unqualified from every test class, which is simpler than adding a helper base class. The function returns the path without a trailing separator, matching what the two tests use with `Path.Combine`. The database setup appends "/" itself, because it concatenates `dir & DB_Name` and hands `dir` to `PointAt`. `CreateDirectory` also creates the missing parents, so the first call works on a clean machine. I still need to see whether `root` is used anywhere besides making the template. A test should check that two calls return distinct folders that exist and are empty.